Several test classes each carry their own private copies of the same small helpers: reading a member by reflection, calling a method by reflection, sending an RPC on the program's connection, reading a grid column's shown texts, and walking every tool strip item. The copies have drifted. The patient tests' method-calling helper only looks at the object's own type, so private methods declared on a base class cannot be reached from there. I want one shared, consistent set that every test class uses, so behaviour is the same everywhere and a fix lands once.

Today the panel, patient and at least one other test class each define private Get, Call, Rpc, Items and Column helpers. Most are identical, but Call is not. In the panel tests it walks from the object's type up through BaseType, asks each level for its DeclaredOnly instance methods, takes the first whose name and parameter count match, and throws MissingMethodException if none match. In the patient tests it asks only the concrete type, without walking bases, and uses First, so a private method on a base class is invisible and a miss surfaces as a bare InvalidOperationException rather than a clear missing-method error. That is the kind of drift that copies invite.

I am moving the helpers into the shared helper class that already provides OnUi, MainWindow and OpenForms, and making them public static. For Call I keep the base-walking version, since it is the broader one: looking level by level with DeclaredOnly means a private method on a base class is found, and a method on a derived type is preferred over a same-named one higher up. Get keeps its behaviour of trying a field before a property at each level. Rpc stays a call to RPMSDataTable run on the main window's UI thread, Column still skips filtered-out rows, and the two Items overloads still recurse into child controls and drop-down items.

The shared file needs System.Collections.Generic for IEnumerable and System.Data for DataTable. Column is written with fully qualified Infragistics grid types rather than adding an Infragistics using to the file. Each test class then drops its private copies; since they already call OnUi and MainWindow unqualified, they probably reach this class through a static import, and the new members should resolve the same way, though that still needs a look in each file. Private helpers that remain in those classes, such as Row, FindView and MainTools, must not collide with the new names. Any test that relied on the old patient Call throwing InvalidOperationException would now see MissingMethodException, which is worth checking.

For tests, the existing suites running green after the move pin most of this down. Beyond that, a patient test that calls a private method declared only on a base class of a view should now succeed, and a call with an unknown name should fail with MissingMethodException naming the type and the method.